Saving an employee record in the HumanManage page collects field values by pairing table fields with the rows of the on-screen field table by position. This breaks when the two don't line up. It also picks up the record's own id field. Saving should collect a value for every defined field except the id, so the stored data is correct.

Right now the loop runs from 0 to RightTable.Rows.Count and pulls TableFieldCollection[i] on each pass. That ties the field list to the number of UI rows. If the grid has fewer rows than there are fields, some fields never get a value. If it has more, the indexer probably goes out of range. The loop also treats the field with ID C5D5AEE2-56A5-4607-901D-33A1383E64B9, which I take to be the record's id column, like any other editable field, so it lands in FieldValueList.

I'll iterate TableFieldCollection directly with foreach and skip that id by comparing its upper-cased ID string. The rest of the body already keys off tableField, including the special handling for the employment unit 1CC9063C-…, which compares tableField.ID directly, so it doesn't depend on i. I still need to confirm nothing further down uses the row index. A test should check that saving fills FieldValueList with every field except the id, whatever the grid's row count.